The test ReImported1099SShowsItsSellerPage fails or misbehaves under Mono. The registry key it holds for the default filer name goes stale after other code opens and closes a key at the same path. Then setting and restoring "Name1" does not work. The test should set and restore the filer name reliably on Mono.

Today the test opens Software\ValdaLor\HUD\Preference\Filer under CurrentUser once. It keeps that one RegistryKey for the whole test. It reads the old Name1, sets "Title Firm" so the tab opens without the filer dialog, and then restores or deletes Name1 in the Finally block. Between setup and cleanup, the HudTestCase and the code under test probably open and close keys at that same path. On Mono, closing any key for a path drops the handle that other keys on that path share. So the cached key is dead by the time Finally uses it, and the cleanup can fail or leave the value behind.

Rather than wrap each access in Using blocks, I'll turn filer into a Func that calls CreateSubKey fresh at each use. That keeps every access a one-liner and every handle live. Both restore branches must use the fresh key: putting back a saved value and deleting when none existed. The test should still end by leaving Name1 exactly as it was before it ran.